When a roulette game closes because no player placed a bet, its row in the partides table keeps whatever counter value [n] it had. The scheduler probably reads that stale value on the next pass. Closing such a game should also put [n] back to 1.

Today, in the branch where missatge is set to "Cap jugador ha realitzat apostes.", I run one UPDATE on partides. It writes [dataFi] from Now() joined as text, so the format follows the current culture, and it writes [partidesSenseApostes] from partidesSenseApostesCont, filtered by idPartida. It never touches [n]. The comment in the scheduler says it compares n against njugadors to decide when to release a game, so a leftover n probably makes the next round start from a wrong point. My reading is that 1 is the value a fresh round expects, but I still need to confirm that against the scheduler.

I add [n]=1 to the same UPDATE instead of sending a second statement. That way the reset and the end date are written together, and a failure cannot leave one without the other. The dataFi string and the partidesSenseApostes count stay exactly as they are. The multijugador = "1" branch and the other end-of-game UPDATEs in this method still need a look, in case they should reset n too. A test should close a roulette game with no bets and then check that the row has n = 1, a dataFi set, and the expected partidesSenseApostes count.